The /latest.json endpoint picks the wrong client zip. Once versions reach two digits, 1.10.0 loses to 1.9.0. A zip with a non-numeric part, such as a beta build, can also be picked. Users should get the numerically newest release.

Right now the endpoint gets a version string like "1.9.0" from parts 2 through 4 of the file name split on underscores and dots. It keeps the best one by calling string.Compare with StringComparison.Ordinal. Ordinal comparison looks at characters, so "1.10.0" ranks below "1.9.0". TryExtractVersion also returns true for any three tokens, so "2.beta.0" counts as a candidate. Because '2' sorts after '1', that beta zip would win over every 1.x release. The fix is to compare parsed System.Version values. I also make TryExtractVersion return the result of Version.TryParse, so names that don't parse are skipped by the existing continue, and Version.Parse in the comparison only ever sees strings that already passed.

The test should use 1.9.0 and 1.10.0 so the ordering bug actually matters, rather than the old 1.2.3 and 1.4.0. It should add a Velrero_Client_2_beta_0.zip as a decoy and keep the Server zip as a second decoy. It should assert that the returned name, url, "1.10.0", size and sha256 all describe the 1.10.0 file, and that downloading the url returns those exact bytes.